Reconciliation rows default their book-side and portal-side supply and document categories to values that no longer line up with the category vocabulary used elsewhere. The row DTO says "Domestic" while the GSTR-2B import says "B2B" for the same unspecified case. Defaults should be one consistent, GST-standard pair: forward-charge supply and tax-invoice document. Then untagged rows compare alike in reconciliation and the project builds against the revised categories.

Today `ReconciliationRowDto` initialises `BookSupplyCategory` and `GstSupplyCategory` to `SupplyCategory.Domestic`, and both document categories to `DocumentCategory.Invoice`. The service's config and `Gstr2BInvoice` instead default to `SupplyCategory.B2B`, and RCM rows get `SupplyCategory.RCM`. So the same "no category given" state is spelled two ways. The categories are moving to GST terms: forward versus reverse charge, tax invoice, and exempt/non-GST supply. That means `Domestic`, `B2B` and `Invoice` go away. I point every default at `SupplyCategory.ForwardCharge` and `DocumentCategory.TaxInvoice` rather than keeping a `Domestic` alias. One name per meaning is the point. The other DTOs and the service fallbacks get the same values so every path agrees.

One edge case matters. The JSON import uses `Enum.TryParse` on stored strings, so any saved records still carrying "B2B", "RCM" or "Invoice" will now quietly fall back to the default. That still needs a look, along with how these enums are persisted. A test should pin down two things: a fresh row DTO carries the forward-charge and tax-invoice defaults on both sides, and `BookSignedTotalTax` stays positive for that default.